Two problems in the main window. First, closing the app while it is minimized saves useless window bounds, so the next launch restores the window wrongly. Second, the displayed match time undercounts because the actual search is not timed. Both should reflect reality.

In OnClosing I save DesktopBounds into Settings.Default.FormBounds. When the form is minimized, those bounds describe the minimized state, not the normal window. Restoring them on the next start probably yields an odd or offscreen window. RestoreBounds holds the normal-state rectangle, so I use it only when WindowState is Minimized. I keep DesktopBounds otherwise, so the normal and maximized paths stay exactly as they are.

For the timing, _regex.Matches returns a MatchCollection that is lazy. The stopwatch stops before any real matching runs, and the work happens later when the collection is enumerated. Forcing Count before sw.Stop pulls the whole search inside the timed span and keeps the collection for later use. A test can pin this down with a catastrophic-backtracking pattern such as "(a+)+b|c" on a run of a's ending in "c". After F5, the time in lblInfo should be a sizable share of the elapsed wall time, not near zero.